A plain ModesContainer offers no modes at all. Its mode list stays empty unless a derived container fills it, so the tissue page, the DICOM replay page and the other standard mode pages are missing when the container is used directly, for example in touch-panel tests. The container itself should provide every supported mode: tissue, CBI sync, flow, Doppler, M-mode, PWV, EI, trace, PView, RF export, image, AVI and DICOM replay. A derived container should still be able to add its own modes after these.

Today the base GenerateSupportedModeViewModels only clears _items. The comment in the constructor says the derived classes register their providers there. The constructor also calls it before Funtions is created. So a ModesContainer built directly gets no providers, and after Initialize it has no mode view models. The test that builds a bare container and then sets buttons such as "Duplex" never has the tissue or DICOM pages to work with.

I will have the base generator register the standard providers itself, in a fixed order: tissue, CBI sync, flow, Doppler, M-mode, PWV, EI, trace, PView, RF export, image, AVI, DICOM. A derived container keeps the virtual hook and adds its own providers after calling the base. I could leave registration to the subclasses and add one just for tests, but then the plain container stays useless and every subclass repeats the same list. I also move the call so it runs after Funtions = new FunctionViewModels(this), because the mode pages read the function buttons. Before registering anything I need to check that the FunctionViewModels constructor does not depend on _providers or _items being filled.

Other code needs a look. Existing derived overrides that register some of these same providers would now register them twice, so those overrides have to drop the duplicates and call the base first. The call is still a virtual call from the constructor, so a derived override still runs before the derived class's own constructor body. The test should pin down that after Initialize, Items contains a TissueViewModel and a DicomViewModel, and that the existing button setup on Funtions still works.